After a fight is committed, the remembered last enemy index is updated after normal fights, when it should track the opponent from pit fights. Normal fights overwrite it, so the pit fight flow loses its last opponent. Only pit fights should update it.

When the fight result is sent, FightMgr builds a gp_commit_fight_req and calls NetworkClient.RequestServer with the Blocked busy mode, 1 and 15, plus oneCommit: true. It then stores m_opponet.index into PlayerDataMgr.Instance.lastEnemyTypeIndex when req.fight_type equals ScreenOpponentMgr.FightType.NORMAL_FIGHT. That is the wrong branch. The index belongs to pit fights, so every normal fight replaces it with an unrelated opponent. I'll compare against PIT_FIGHT instead. Any other fight type then leaves the stored value alone. I'm not adding an extra branch for those types.

The request call drops oneCommit: true and keeps the other arguments unchanged. This probably fits a RequestServer signature elsewhere that no longer takes the option, so I need to check the other callers that pass it. The CharacterExt using alias also goes, since it looks unused here, but I need to confirm no reference to it remains in the file. A test should show that a pit fight commit updates lastEnemyTypeIndex and a normal fight commit leaves it unchanged.